Hero and profile tests look up server tables by hard-coded strings such as "equipment_rec" and "city_rec", while game code names its records through shared definitions. Tests should address records the same way, so a renamed record doesn't silently break or desync them.

In the hero equip test I fetch the hero's worn-equipment table with the literal "equipment_rec" and then assert its rows are empty before equipping. That literal duplicates a record name the game logic already defines, so if the record is renamed the test fails with a missing-key lookup rather than a compile error, or it drifts from what the game uses. I'll index through ItemRecordNameDef.HeroEquipRec instead, which means importing Civilization.GameLogic.Define. I'm assuming that constant resolves to the same record the server populates; that still needs a check against its definition.

The same literal appears in another hero test, and the profile test's ServerCityName uses "city_rec", which should become RecordNameDefine.RECORDNAME_CITY. I'll sweep the test suite for other string record names too. Behaviour of the tests shouldn't change: the empty-table assertion and the bag amount checks stay as they are.